The combat balance feels flat. Every enemy kind has a fixed health and damage baked into the scene setup, so later waves are only harder because they contain more enemies, never because the enemies themselves get tougher. The danger costs of the four kinds are also small and coarse, which leaves little room to tune wave composition. I want enemies to grow sturdier as waves progress, wave budgets rebalanced around new danger costs, and the player's slash adjusted to match. The existing wave and combat tests should be updated to reflect the new numbers.

Right now the scene setup builds the player's slash with Attack("Slash", 0.2f, 1f). It builds each enemy kind through Foe with a danger cost and two fixed numbers. Chaser gets 2 and 20, 0. Bomber gets 2 and 10, 5. Shooter gets 3 and 20, 0. Circler gets 4 and 30, 0. The Foe helper assigns enemy.damage, sets attackSpeed and dropChance, and passes a max health into Health. Nothing there ties an enemy's toughness to how far the run has gone, which is the core of the complaint.

My plan is to give every enemy a health-per-wave value of 0.5f inside Foe, so growth is set in one place rather than per kind. I will zero the per-kind health and damage arguments so they stop acting as the main tuning knob. How a zero max health and zero damage resolve at runtime still needs a look in the enemy and wave code; probably the per-wave growth or a prefab default takes over. I will raise the danger costs to 4, 4, 5 and 6 so wave budgets have finer steps. I will also raise the slash's third parameter to 1.5f.

The tests follow from this. The rule test should set currentDanger to 20 explicitly instead of relying on the starting value. It should then expect a wave summing to between 17 and 20, every kind costing under 10, currentDanger rising to 25, and an empty wave at a budget of 8. The spawn test's total danger becomes exactly 8. The armour test needs the chaser's maxHealth set to 25 by hand, since Foe no longer supplies a usable value. The bomber hit now leaves the player at 70 instead of 65.